The POI list on the location screen shows saved points in whatever order they were added. With more than a couple of entries it is hard to find the place you are actually near. The list should put the POI nearest the current location first, and keep that nearest-first order as the current location changes, for example after recalling a POI. Selection-based actions must still act on the row the user picked: recall should restore that POI's coordinates, and remove should delete exactly that POI from the profile and from the list.

Today the POI form fills `Poi_ListView` in the order of `ProfileDb.Current.PoiList.List`. The existing test only ever adds one POI, "Office", so it cannot tell whether any ordering exists. I want the list view sorted by distance from the current location, using a sorter that compares the distance column. `Renewal` rebuilds the rows by clearing the items and adding one bare row per `pf_Poi`. A bare row has no distance cell yet, so a sorter attached at that point would compare cells that do not exist. My plan is to detach `ListViewItemSorter` at the start of `Renewal` and reattach it in `Refresh`, once the distance cells are filled in. The other option is to compute the distance while building each row, but that would duplicate the work `Refresh` already does.

The test needs two POIs at different latitudes. It adds "Office" at 41.8781 and then "Cabin" at 42.5. Before each append it writes the current latitude into `CurrentLatitude_TextBox`, having written the longitude into `CurrentLongitude_TextBox` once before the loop, because the form probably reads the text boxes as well as the profile. It asserts that the profile list keeps insertion order (Office, Cabin) and that Office is stored at 41.8781, since sorting is a view concern only.

With the current location at 42.5, the view must show Cabin then Office. Selecting index 1 and recalling must restore 41.8781. This is the edge case that matters: the selection index refers to the sorted view, not to the underlying list, so recall has to resolve the POI from the item the user clicked.

After the recall the location sits on Office, so the view should re-sort and put Office first. Removing index 0 then removes Office. The test checks that only Cabin remains, both in the profile and as the single row in `Poi_ListView`. That pins down the re-sort after a location change.